Inside the Controllers namespace, the controllers must keep binding to the project-wide IHitable damage interface, even when another type named IHitable is visible closer to them. Otherwise classes implement the wrong interface and GetComponent lookups stop finding hitable objects, so shots and explosions stop dealing damage.

Today HelicopterController declares itself as Bot, IHitable, and its firing code resolves the hit target with GetComponent<IHitable>(), preferring the attached rigidbody and falling back to the collider. Because these names are unqualified, C# checks the enclosing Controllers namespace before the global one. So if anything named IHitable appears in Controllers, or in a namespace imported here, the class and the lookups quietly bind to that type instead. This is probably the name clash I am guarding against.

I could rename the clashing type or add a using alias, but writing global::IHitable is explicit and survives future additions. The same qualification is needed wherever Controllers code names the interface: CarController, SoldierController, PlayerController, CrateController, MilitaryTruckController, and the other shooter that calls Hit directly. Other files in the namespace still need a check. A test should confirm that a helicopter shot still finds and damages the player through the rigidbody path.